The reward entries in the guild copy battle result carry their count as a yes/no value, so the client cannot hold or show how many of an item the server gave. The count should be a number, so the exit view can show the real amount (e.g. 30 guild coins).

CopyRewardStruct stores its count field as a nullable bool. The getter returns default(bool), and countSpecified casts back to bool?. A reward quantity is an integer, so this type is wrong. Code that builds or reads a reward cannot set count to 30 or show it. The fix is to change the backing field, the property, the default, and the cast in the countSpecified setter to int and int?. The ProtoMember attribute stays the same: tag 1, name "count", DataFormat.Default.

The ShouldSerialize and Reset helpers keep working as they are, because they go through countSpecified. Whatever reads count in the result view probably needs a look, since it may treat it as a flag. The test should fill personalReward with itemID 7 and count 30 in the SetResult reply. It should then assert that the exit view's grid shows "Guild coin" and "30".